The button bar group class talks to its owning collection and container control through one- and two-letter member names such as a(), uf(), b(), c(), fn and fo. Nobody can tell from a call site whether it fetches the owning bar, forces a relayout, or registers a container group. This makes the group code hard to review and risky to change. I want these calls to read by what they do, with no change in behaviour, so later fixes to selection and layout can be made with confidence.

Today the group reaches its owner through collection.a(), and it overloads that same name: a(this) is the call made when IsContainer flips. RefreshIfSelected calls uf() when the group is the bar's SelectedGroup. The other two relayout helpers call b() and c(). Setting the container control writes fn and fo on that control, which from context are the owning bar and the group. The names carry no meaning, and the overload of a() is the worst part, because it makes "get the bar" and "register as a container" look like the same call.

I'll give them descriptive names at the source and update every caller. The collection gets getBar, OnSelectedGroupChanged, RelayoutSelectedItems, RelayoutHeaders and onAddContainerGroup. The container control's fields become buttonBar and buttonBarGroup. The bar's own a(bool) overload becomes ResetLayout, and the group's a(Rectangle) becomes SetBounds, in the same pass. I'm deliberately leaving collection.getBar().a(this, value) in the Visible setter alone for now, because I haven't pinned down what that bar method does. Other call sites of these members outside this class still need to be checked, so that none still uses the old names.

This is a rename only. The null checks on collection, the InvalidOperationException path in the selection setter, and the order of assigning the container control and then calling RefreshIfSelected all stay as they are. A test should cover a few things. Selecting a group sets SelectedGroup. Assigning ContainerControl wires the control back to both the bar and the group. Toggling IsContainer or Visible on a group with no collection doesn't throw.